Game tests pass even when the game or the server logs an exception or error while the test runs, so hidden failures go unnoticed. Every test should fail if anything is written to stderr as an [Exception], [Error] or [server] line during it. A test that triggers such an error on purpose needs a way to declare the expected text. The captured output should still be shown.

Right now the GameTest base class sets up a temp data path and FrameLoop speed. Dispose only resets the FrameLoop and deletes the data directory. Anything the game or the server prints to Console.Error just goes to the real stderr and never touches the outcome, so a swallowed exception inside a frame passes silently. I want to swap Console.Error for a synchronized StringWriter in the constructor. Synchronized matters because the server probably writes from other threads. In Dispose I restore the original writer first and echo the captured text to it, so nothing is lost from the test output. Then I assert that no line starts with [Exception], [Error] or [server] unless it contains a text the test registered through a small protected helper.

Order matters. I do the FrameLoop reset and the directory cleanup before the assertion, so a failing assert still leaves things clean. Lines are split on '\n', so a trailing '\r' doesn't affect StartsWith. Matching is by substring, which keeps expectations loose. Tests that provoke errors on purpose will need updating, so that still needs a look across the suite.